The script methods in this file are hard to read and review. Late-bound member lookups such as "Changing", "Name", "ToString", "GetType" and "IsArray" are held in locals named only by number, and some of them get extra local names that point to the very same binding object. The values returned by edvar are kept in temporaries whose names say nothing either. A reader has to trace aliases to see which object a binding targets. The goal is the same runtime behaviour with local names that make each lookup's purpose clear, and no redundant aliases.

The main method creates one LateBinding for "Changing" and one for "Name". It then makes two more locals that point to the same "Changing" instance. A comment explains this: one alias takes the target object, the other reads the value. Inside the if block it does the same thing for the "Name" binding with two further aliases. The result of each edvar call, for the OPEN variable and for the OPEN.ONCHANGING variable, lands in a temporary whose name gives no hint of what it holds. The third helper repeats the pattern with "IsArray", which has two aliases. The other two helpers keep a single numbered "ToString" binding. It is unclear why the code is shaped like this, but the shape makes the data flow much harder to follow than it needs to be.

Every alias is a plain reference copy of a LateBinding object. Setting obj through one name and calling GetNonMissingValue through another therefore acts on a single instance. That means I can drop the aliases and use one descriptive local per binding without changing anything at run time. I plan to name them after what they look up on what: openChanging and onChangingName in the main method, linkToString in the two link helpers, and getType and isArray in the array check. The edvar temporaries become openVariable and onChangingVariable. Because the aliases go away, the comment that explains them goes too. It would only describe something that no longer exists.

I could keep the aliases and only rename them. But two names for one object is exactly what makes the code misleading, and keeping them gains nothing. I also leave the surrounding structure alone: the stack-frame writes and read-backs, the DBNull checks for session and arguments, and the JScript-rule conversions through Convert.ToBoolean and Convert.ToString. Those carry real behaviour that the existing comments document, and this is a naming cleanup, not a rework.

Ordering needs care. In the main method, obj on the "Changing" binding is set only after localVars1 has been read back into edvClient, session, arguments and __result. The "Name" binding follows the same rule after localVars3. I keep each assignment where it is, so any frame changes a nested helper makes are still picked up first. In the array helper, GetType is still called on the serialized value before IsArray is read. A null ValueSerialized still fails at that call, just as the comment there says. A missing Changing or Name member still raises an error through GetNonMissingValue.

All of these are method locals, so nothing outside the methods refers to them. The only other work is to make sure the new names do not collide with existing locals in the same scope. The compiler would reject a clash, and a build will confirm there is none.

Tests should pin down behaviour, not names. When OPEN's Changing is truthy, and not only strictly true, the static JSCVariable.edvInfo should end up holding the Name of the ONCHANGING variable. When Changing is falsy, edvInfo should stay untouched. A missing Changing member should still raise an error. The array helper should return DBNull for an array-typed serialized value and the value itself otherwise. The two link helpers should still resolve through the linked variable's ToString result, with psubvar appended in the edvcode helper.